Two UI problems show up in the Facebook flows. When the VIP private-table view opens, it should already show the first boot amount (2) and its max bet (256) before the player touches the slider. And when a message popup is closed and another message opens right away, the new message should stay on screen. Today neither is reliable, which leaves players with blank fields or vanished messages.

The VIP scenario currently clicks OnVIP and slides the progress bar in a single step, so nothing checks what the private table view shows when it first opens. Probably the boot and max-bet texts are only written from the slider's change handler, so an untouched slider leaves them stale or empty. I'll have the view fill them in for the first boot when it is shown. The test should wait for "privateTableView/bootAmountText: 2\n". The trailing newline matters, because without it "2" would also match the later "2000". It should then check maxBetText 256 before the slide to 0.75 gives 2000.

The guest scenario needs the same care with message popups. Closing probably starts a delayed hide. If a new message opens inside that window, the old pending hide fires and takes the new message down. The fix I want is for showing a popup to cancel any hide still pending, rather than making hides instant, which would drop the close transition. The test closes the popup, opens the leaderboard message at once, waits 1 so the old close would have run, and then expects the leaderboard text with no privateTableView or leaderView. The progress popup path needs checking for the same race.